Sound effects in CtrlSingleGame, and in other scenes such as the network game, result screen, popups, day bonus and cards, are played with bare numbers like playFX(4), playFX(8), playFX(10) and playFX(15). Nobody reading the code can tell which sound is meant without checking the sound manager's table, and a mismatch is easy to miss. The calls should name the sound they play so they read clearly and stay correct when the sound list changes. No audible behaviour should change.

In CtrlSingleGame today, sounds are chosen by bare index. The no-fitting-card path, reached when no open card of either player fits either pile, calls playFX(4). Both miss effects call playFX(8). The two ready/start effects call playFX(10) and playFX(15). The same indices, along with others for popups, the bell, win, lose, clear and slot sounds, and the title BGM index 0, are repeated across many scenes. CtrlButton even keeps a default field snd = 3. Nothing ties a number to a sound. A reorder in the sound table would quietly break every caller, and the many copies make a typo hard to catch.

I will give each index a named constant on SoundManager: SND_CARDCHANGE, SND_MISS, SND_START, SND_START2, SND_POPUP, SND_BUTTON and the rest. Then every call site uses the name. An enum would force a change to the playFX and playBG signatures and to any code that stores the index as an int, such as the snd field in CtrlButton. Int constants keep the signatures as they are and leave existing int storage alone. Each constant's value must equal the literal it replaces, or the sound changes silently.

This has to be done across all the scenes together, so that no literal is left behind and the two game controllers stay consistent. The single game and the network game use the same indices for the same effects. I should grep for any remaining playFX and playBG calls with numeric arguments. A simple check is a test asserting each constant's value against the old index, e.g. SND_MISS is 8 and SND_START2 is 15. A manual play-through should confirm the sounds are unchanged.